Several command classes (OptimizeSurfaceReportCmd, FinishedSurfaceReportCmd, ExportSheetsToDwgDxfCmd) keep their UI control in a private field with the unclear name `dx`, which reads like a DXF or drawing reference. Rename it so the field clearly identifies the command's UI. Behavior must not change.

In OptimizeSurfaceReportCmd the private field `dx` holds the OptimizeSurfaceReportCmdUI instance. Execute creates it lazily when it is null, then calls ShowCommand. ToolClick forwards to it. A property getter returns it. The name says nothing about what the field is. It is especially misleading next to commands that deal with DWG/DXF export. The same pattern appears in FinishedSurfaceReportCmd and ExportSheetsToDwgDxfCmd, so I rename the field in all three together to keep them consistent.

The name I choose is `commandUI`, which matches the overridden CommandUI property that returns the field. A casing difference between a field and a property is ordinary in C#. This is a pure rename, so every reference changes with it: the declaration, the getter, ToolClick, and both the null check and the assignment in Execute. The null check also keeps its existing style in each file. Because the field is private, no outside callers break, but I'll still grep for any leftover `dx` use. There is no behavior to test beyond the project compiling and each command still opening its UI on Execute.